The location tutorials, the key-card tutorials in chest levels and the dragon tutorials have no automated coverage. A tutorial can silently stop opening on its level, show the wrong phrases, skip a step, or stall on a phrase that waits for the player to tap a specific object, and nothing catches it. I want level-flow tests that play these tutorials the way a player does, tapping the screen. They should check which phrases appear, that a phrase waiting for a tap on its target does not advance on a tap elsewhere, and that the right progress flags get recorded.

The level-flow tests already drive a `GameSession` through commands such as "tap x y" and "wait n". They use helpers like `Reached`, `PlayFromMap`, `TakeCardsUntil`, `Open` and `Field`. The chest-level test walks three chest steps and reads the step through `Field<int>(Board, "m_levelChestId")`. The adventure test plays a dragon level to the win dialog. None of them looks at the tutorial dialog, so a broken tutorial only shows up when someone plays the game by hand.

I want the tests to act as a finger would, not call dialog methods directly. The bugs that matter are the ones where a tap lands in the wrong place or a phrase ignores the tap it should accept. So I'll read the dialog's current phrase through the existing reflection helper, using `m_phraseId` and `m_phrases`, and treat an index at or past the count as the dialog closing. A shared walker then handles each phrase. It records its `m_specialMarker`. If the phrase waits for a target, it first taps a neutral point at 540 1850 and checks that the same phrase is still showing. Then it taps the target's screen point and checks that the phrase changed. Only two targets are known: the first highlighted object for "swamp_card_tutor", and `Board.m_boosterShowCardsButton` for "snow_card_remover_tutor". Every other phrase must have `m_skipByClick`, except "holder_card_tutor", which I allow explicitly. A single neutral tap must then move each of these phrases on too. To turn a target into a tap, I convert its world position with `Camera.main.WorldToScreenPoint` and format the command with invariant culture, so a comma decimal separator can't break the parse.

The walker loop is capped at 10 iterations so a stuck dialog fails instead of hanging. After the loop, a final wait and an assertion check that the tutorial dialog is really gone. The walker returns the markers in order, and each test compares them as one space-joined string, which keeps the expected sequences readable in the data rows.

For the locations, a theory with one row per tutorial level sets the flags for reaching the location and winning the earlier levels with 3 stars. It plays the level from the map and checks the board id, that the tutorial opens, the marker sequence, and `last_tutor_marker` being "loc_level". It also checks that no exceptions occurred and reports logged errors if any did. A few rows cover tutorials that sit on a level other than 1 (6/2 and 16/4). "swamp_card_tutor" and "runa_tutor" each appear in two locations, so the test should show that they open in both.

Key tutorials need two cases. One is location 1's chest played normally. The other is location 2's chest when "skip_tutor_and_levels" is set, which is probably where a player who skipped the early tutorials first meets key cards. Both should show "key_card_tutor_text key_card_tutor" on step 1 and "key_card_tutor_2" on step 2. On step 2, `last_tutor_marker` should be loc then levels+1 then 2, joined by underscores. Step 3 should show no tutorial. `m_levelChestId` looks readable directly, so I'll drop the reflection read of it in the existing chest test and use the same direct access there.

For dragons, the test goes from the adventure button to the dragon level and expects "dragon_tutor_1" at the start. It then clears one column, matched by `m_posFromXml.x`, to force the first refill, and expects "dragon_tutor_2" with `was_dragon_tutor2` set to "yes". The existing adventure win test already ends with an empty-exceptions check, and the dragon test ends with one too.